Two plane readouts misbehave. The speedometer value depends on the frame time, so it is tiny and jitters instead of tracking the plane's real speed. The out-of-bounds warning takes far longer than its intended five seconds to fail the mission, and flying back inside does not restart the countdown. The speedometer should follow true speed, and the countdown should run about five seconds and restart on each new exit.

In speedometer.Update, both mph and kph are multiplied by Time.deltaTime, so displayV ends up as speed × 36 × deltaTime. That is a per-frame distance, not a speed. Dropping the deltaTime factor makes displayV equal to velocity.magnitude × 36. My level test should check exactly that against Plane0's Rigidbody, to two decimal places, right after the crash, while the plane may still be moving. In HeliController, exceedLimit adds Time.deltaTime to boundry_alarming. It is probably called on a repeating timer rather than every frame, so the total grows far slower than real time. That explains why the current test needs "wait 11" and then "wait 15". If the timer really does fire every 0.1 s, adding a fixed 0.1f makes the five-second limit close to wall-clock time. The branch that hides counter_val never resets boundry_alarming, so a second exit picks up the old total. That branch needs to set boundry_alarming back to 0.

The test should fly out and wait 2.5 s, then check the warning text. Next it flies back in for 1 s, flies out again, and checks that counter_val is enabled after 0.5 s. It then waits 4 more seconds and checks that isFailed is still false, which proves the reset, and after one more second checks that it is true. Separately, HeliController sets the needle with rotation.x and rotation.y, which are quaternion parts. Those should be eulerAngles.